This file's DNS resolution and probe code has a few readability problems. The list of resolved addresses is called `resolutionIp`, and that name reads as a single address. In the probe entry point, `baseUrl` actually holds the full probe URL that gets rewritten. There are also leftovers: a stray semicolon after a catch block, a redundant `ToString()` and `(int)` cast, a verbose null-check ternary for the proxy, and a stale trailing numeric comment on an error-code return. I want these tidied so the code says what it means. Behaviour, log text and return codes must stay exactly the same.

The resolver builds a `LookupClient` and starts A and AAAA queries against the name servers. It loops on `WaitAny`, collecting every `AddressRecord` answer into a `List<System.Net.IPAddress>` named `resolutionIp`. The loop continues while that list is empty and more tasks can be created. Afterwards it cancels the rest, logs a failure if the list is still empty, and otherwise takes `ElementAt(0)`. The name `resolutionIp` suggests one IP. It is really a collection of resolutions that can be IPv4 or IPv6, so I'll rename it `resolutions`. The rename has to reach every use: the `Add`, the loop condition, the empty check, the count in the failure message, and the `ElementAt(0)`. The format string itself stays untouched, so the logged text doesn't change.

In the probe entry point, `baseUrl` is a `UriBuilder` over `probeUrl`. When `checkProxy` says no proxy applies, its host is swapped for `alternativeIp` and the original host is saved for the host header. The builder is the probe URI being rewritten, not a base, so I'll call it `probeUriBuilder`. The proxy selection `(proxy == null) ? WebRequest.DefaultWebProxy : proxy` is exactly what `proxy ?? WebRequest.DefaultWebProxy` expresses. Both evaluate `DefaultWebProxy` only when `proxy` is null, so nothing changes in behaviour. I'm not taking this further, for example by moving the proxy default into `checkProxy` or `actualProbe`. That would shift responsibility between methods, and the aim here is only clarity inside this file.

The smaller cleanups are all behaviour-neutral. String concatenation with an enum calls `ToString()` on it anyway, so `"Got response : " + response.StatusCode` produces the same text. `returnValue = (int)0` is just `0`. The semicolon after the closing brace of the catch in the send path is an empty statement and can go. The `// 11;` comment next to `return (int)FailureCodesToClient.NoDnsHosts` repeats a number that the enum already owns. If the enum value ever moved, the comment would mislead, so I'm dropping it and letting the enum name speak.

For edge cases, I need to make sure the rename doesn't collide with an existing identifier named `resolutions` in that method. I also need to check that no other code outside the method refers to the local by name. Locals can't be referenced from outside, so this is only a compile concern within the method. For `probeUriBuilder`, the rename covers all four uses in the method: the `checkProxy` argument, the saved `Host`, the `Host` reassignment and the final `actualProbe` call. A missed use would simply fail to compile, so the compiler acts as the check.

Nothing outside this file should need to change, because no signature, public name or return value moves. I should still confirm that `FailureCodesToClient.NoDnsHosts` keeps whatever value callers expect. I'm only removing a comment about it, but it's worth being sure the comment wasn't the only documentation someone relied on.

A test should pin down that behaviour is identical. If DNS yields nothing, the failure path logs the same message and returns the same code. When no proxy applies, the URI passed to `actualProbe` has its host replaced by `alternativeIp`, with `originalHost` set to the old host. When a proxy applies, the URI is unchanged and `originalHost` is empty. An empty `alternativeIp` still returns `NoDnsHosts`. A null `proxy` still falls back to `WebRequest.DefaultWebProxy`, and the logged response line still prints the status code name.